When a single FCV is loaded into the Redis cache, the vehicle entry saved for it is wrong. The entry should describe only that FCV's own vehicle, not every FCV still waiting in the load queue. Otherwise the cached vehicle data for a line table is polluted.

Right now, while processing one loaded FCV (fcvInt), I build the list `lv` of LinhaTabelaVeiculosTR by projecting over the whole `_filaFcvsEvCargaInt` queue. So the vehicle list tied to this FCV holds one entry per queued FCV, each with its own Codigo, CodigoVeiculo and IdentificadorVeiculo. That is probably wrong whenever more than one FCV is queued. Even when only one is queued, the result only works if that queued item happens to be fcvInt. The rest of the block, including the HashSetAsync of the FCV itself, already works from fcvInt.

I'll build `lv` as a one-element list from fcvInt's own Codigo, CodigoVeiculo and IdentificadorVeiculo. I won't filter the queue by code, because fcvInt is already the item in hand and filtering would just repeat it. I still need to check how `lv` is written further down so the Redis key layout stays the same. The integration test should load an FCV and check that only its own vehicle is written, even when other FCVs are queued.